Importing a folder of PLC sources into TIA Portal does not mirror the folder layout for text sources. SCL, DB and similar external sources always generate their blocks in the root program-blocks folder, even when the file sits in a subfolder that has a matching block group. Every generated external source also stays behind in the project's external sources folder. UDT and tag-table imports depend on the file's group being a type or tag-table group, which the block-oriented group resolution probably does not give. Text-source blocks should land in the group that matches their folder, the external sources should be cleaned up, and UDTs and tag tables should import reliably.

Today both import paths, the single-file one and the dependency-ordered loop, create a PlcExternalSource from the file and call GenerateBlocksFromSource with KeepOnNameConflict only. That overload puts the generated blocks in the software's root block group. The file's Group, which the caller already resolved to mirror the source folders, is ignored for text sources. The external source object is never deleted, so the external source group fills up with one entry per imported file.

For UDTs and tag tables, the code casts the file's Group to PlcTypeGroup or PlcTagTableGroup. If the group resolved for the file is a block group, which is likely when the folder mirroring is built around block groups, the cast yields null and the import throws. I'll import those into software.TypeGroup and software.TagTableGroup directly. That means they no longer follow subfolders, but it avoids the null cast. Mirroring type folders properly would need a separate group resolution, and that is outside what I'm doing here.

For external sources I'll use the GenerateBlocksFromSource overload that takes a PlcBlockUserGroup when the file's group is one. Otherwise I keep the existing root-level call, since the root PlcBlockSystemGroup isn't a user group and the target-less overload already means "root". After generation I call externalSource.Delete(), so the source only lives for the duration of the generation. I'll keep KeepOnNameConflict so existing blocks with the same name stay untouched, as before. The same edit goes into both the single-file and the dependency loop paths so they behave identically.

In the import-without-dependencies loop elsewhere, the _importedFiles.Add and ImportNoDependencies calls currently sit after an inner block. That placement probably lets files that should be skipped get imported, or get imported more than once. They need to move inside the branch that actually decides to import, so each file is imported once and excluded files stay out. I should re-check that the continue paths still mark files as handled.

Tests should pin several things. Each file is imported exactly once. Dependency order holds: Lib before Calc, Calc before Main, Main before Main_DB. Blocks from Sub and Sub/Deep appear in the matching A/B/Sub and A/B/Sub/Deep groups. Non-block files like notes.txt are skipped. A duplicate file name in a subfolder doesn't cause a double import. The non-dependency import should also show that type XML and broken XML don't end up as program blocks. It would be worth checking afterwards that no external sources are left in the project, if the test host exposes them.